If anything fails while coded workflow files are being processed, the method that registers the AssemblyResolve handler on the current AppDomain exits without unregistering it. The handler should always be removed when the method finishes, whether it succeeds or throws, so it never lingers on the domain.

Right now the method hooks CurrentDomain_AssemblyResolve onto AppDomain.CurrentDomain.AssemblyResolve before building the CodedWorkflowProjectAssemblyProvider and collecting the project's "*.cs" files through _codedWorkflowFileSystemService. It unhooks only at the very end, as the last statement. An exception from the file service, the assembly snapshot or the per-file generation loop skips that unhook. The static handler then stays attached to the domain and keeps answering load requests long after this run. A later call probably adds a second copy as well.

I'll wrap everything after the subscription in try/finally and do the unsubscribe in the finally block. The subscription itself stays where it is, before the try, so the finally only removes a handler that was actually added. I'm not switching to a disposable subscription helper or restructuring the method; that would be more churn than this needs. A test should make the file enumeration throw, then check that the handler is gone: afterwards a resolve request for a name only that handler would satisfy should come back null.